The save-state fields in this class have cryptic names (sY, sX, lev) that say nothing about what they hold. Readers have to trace DoSaveGame and SerializeSave to learn that they carry the start position and level into the save record. They should read clearly, with no change in behaviour.

DoSaveGame gets a start X, a start Y and a level name. It stores them in three instance fields and calls SaveIT. Later, SerializeSave copies them into a GameSaveSimple as StartPosX, StartPosY and Level. The fields exist because the save callback only receives the stream, and the summary above them already says so. Their names, sY, sX and lev, make the data flow hard to follow. I'll rename them saveStartY, saveStartX and saveLevel so they match what they feed and show they only matter to saving.

I'm keeping the fields rather than passing the values some other way, because the callback signature is why they exist. This is a naming cleanup, in line with similar renames elsewhere in the project such as testREC to fadeTexture and levelLoader to levelName. The fields are private, so I only need to update the three assignments and three reads in this class. Behaviour is unchanged. A save-and-load round trip should still give back the same position, level and DeathCount.